The blocked-menu-list change event has two problems. First, once the last handler is removed from BlockedMenuListChanged, adding a handler again never delivers events, so a component that unsubscribes and later resubscribes silently goes deaf. Second, the menu IDs in each event come out as raw JSON fragments: quoted ("\"p023-network\"" instead of "p023-network"), and an empty list yields one empty string instead of no entries. Resubscribing should resume delivery, and MenuIDList should hold the plain ID strings from the JSON array, with an empty array giving an empty list.

Today the add accessor, after its permission check, only appends to BlockedMenuListChangedHandlers. When the remove accessor sees the delegate become null, it calls StopBlockedMenuListChangedOnEventListener. Nothing ever starts the listener again, which is exactly what the comment there admits. My fix is in add: after appending the handler, if BlockedMenuListChangedEventListener is null, call StartBlockedMenuListChangedOnEventListener. In remove, after stopping, I set the listener field to null so the next add knows to restart. I'm probably relying on the start method assigning that field. I need to confirm that, and also what sets it on first use, so the first subscription doesn't start it twice. The alternative of keying on the handler delegate being null before the add would also work. Keying on the listener field, though, ties the restart to whether a native subscription actually exists.

GetMenuIDList currently takes proData.ToString() and removes the last '[' and the last ']' before splitting on ','. That leaves quotes on each item, turns an empty array into one empty string, and would break on IDs containing commas or brackets. Since proData is already a JsonElement, I'll size a string array with GetArrayLength and fill it with each element's ToString() from EnumerateArray. For string elements, ToString gives the unquoted value. A missing property still throws KeyNotFoundException as before, and a non-array value would now throw from GetArrayLength. I'll update the doc comment to describe the new behaviour.

The test should subscribe, toggle, unsubscribe, toggle again, then resubscribe and trigger an enable. It should expect three events, the third being BLOCKED_MENU_ITEM_ENABLE, and MenuIDList should equal { "p023-network" } without quotes.